The test names and file header comments still carry "Job" numbers, such as Job25_ and Job26_ here and "Jobs 25 and 26" in the header. Those numbers mean nothing to someone reading the suite today. The tests should be named and described only by the behaviour they check, so that their output reads clearly.

In this file, the header comment opens with "Jobs 25 and 26:". Two tests, Job25_AzureBridge_PutsABlobAndGetsItBack and Job26_NetworkManager_PostsAFormAndAFileAndReportsAFailingUrl, carry the same numbers as prefixes. The numbers probably come from a work list that is no longer the point of reference, and the other test files use the same scheme, so the cleanup has to cover all of them. Otherwise the suite ends up half renamed. I drop the prefix and keep the rest of each name, which already describes the behaviour. I keep the rest of each header comment as well. I don't renumber and I don't regroup.

Only the header comments and the test method names change. Their bodies stay as they are, so the tests should run and pass exactly as before. I still need to check that no test filter, CI script or doc refers to the old Job-prefixed names. I also need to check that no two renamed methods collide within a class. None of the ones I've looked at do, but the files I haven't checked need the same look.